The decoding helpers that format course over ground, speed over ground, draught and the TELEX frequency carry noise that makes them harder to read than the arithmetic they do. They cast results to int even though those results are already integers, and they build a throwaway string only to return it. Tidy these helpers so the intent is obvious at a glance. The output must stay exactly the same: the same strings for the same inputs, the same "not available" handling, and the same exception for an out-of-range frequency index.

Each of the three formatters takes a value in tenths. Course is valid below 3600, speed below 1023, and draught above zero. Each one splits the value into a whole part and a tenths digit. For example, speed 1022 gives "102.2 Knots" and draught 85 gives "8.5m". The operands are integers, so the division is integer division. That makes the (int) casts around iCOG / 10 and around the remainder expression no-ops. They suggest a float is involved where none is, and they may mislead the next reader into "fixing" a rounding problem that does not exist. I am removing the casts and leaving the expressions as they are. Rewriting the remainder as a modulo or using a format string would be tidier, but it risks subtle changes in output, and I want this to be a pure readability change. For the TELEX frequency, strFrq is set to "" and then overwritten at once, so returning the expression directly says the same thing.

Behaviour must not move. Indexing iFrq_Fault still throws outside 0–5. The division by 10f and its ToString formatting, including its culture sensitivity, stay as they are. The range guards and the suffixes " Knots" and "m" are also unchanged. In the same pass, the callers of generate_ship_cargo_type stop passing a bare 0 and use the eSHIP_TYPE_CATEGORY enum value instead. The ReturnSelect check compares against that same value, so it has to change with them. Two comments get small wording fixes.

Tests should pin exact strings. I would check course 1234 → "123.4", 3600 → unchanged default, speed 1022 → "102.2 Knots", 1023 → default, draught 85 → "8.5m", 0 → default. I would also check one TELEX index under a fixed culture and that index 6 throws.